Three import paths misbehave on edge-case input. A partner-14 paste with 33 or 34 columns is treated as the column-34 quantity layout even though that column does not exist. A generic CSV line with exactly 22 fields and a 13-character first cell is taken as the Daiwa layout, which reads field 22. A partner-14 table with an impossible date still closes the form as if orders were created. These cases should be handled cleanly and covered by tests.

The paste parser picks layout 1 for format "14" when a line has 33 to 49 cells, then reads the quantity from index 34. A 33- or 34-cell line therefore indexes past the end. The right bound is 35 cells, so a 34-column copy no longer qualifies, is not listed, and falls through to the table reparse. I want a test that pastes the first 34 cells of the wide row and asserts that the form is disposed. The table parse finds no order there, and that is not a failure, so the form still closes normally. The Daiwa check has the same off-by-one: it needs more than 22 fields to read words[22]. The header-row test comment should say 23+ fields for the 13-character case, to match.

After the table reparse, Selrozo_List now reports failure, and the caller returns instead of setting InData and disposing. I pin this with a partner-14 table whose date cell is 2024/01/32. The captions should be exactly one エラー and nothing should be imported. Because the form probably stays open in that case, the test calls CloseScreens before moving on. The existing short-date case, which falls back to 2019-01-01 09:00, must keep passing. That shows only a genuinely invalid date is rejected, not merely a short cell. Dalvabex_List callers get the same early return, which probably needs its own coverage elsewhere.